The asset bundle manager's reference counting is wrong whenever a bundle is requested more than once. A request that joins a load already in progress adds no reference, and neither does a request for a bundle that is already loaded. Only the first loader is counted, so when any one caller unloads, the bundle can be freed while other callers still use it. Separately, the cache check looks up the hash under the name as passed but builds the URL from the variant-resolved name, so variant bundles can be misreported. Every successful request should count as one reference, and the cache check should use one consistent name.

Today, when `LoadAssetBundle` resolves the variant name, it takes one of three paths. If `loadAssetCallbacks` already holds an entry for that name, it attaches the caller's progress and complete callbacks and returns. If `loadedAssetBundles` holds it, it reports success. Otherwise it calls `LoadAssetInternal`. The first two paths never touch `referenceCount`, and the old comments say outright that the count is set to 1 when the load ends. The dependency path in `LoadAssetInternal` behaves the same way: when a dependency is already pending, it only adds that pending callback as a child of `chainedProgress`. That chained parent probably still needs a reference on the dependency, the same as a fresh load would give it. In the cache check, `Caching.IsVersionCached` pairs a URL built from `assetBundleVariantName` with a hash from `GetAssetBundleHash(assetBundleName)`. For a variant those are two different manifest entries, so the hash comes from the wrong bundle.

For the already-loaded case the fix is simple: increment the count before invoking the callback. The pending cases are harder. I can't increment right away, because the entry in `loadedAssetBundles` doesn't exist yet, and whatever code creates it probably sets the count to 1, which would overwrite an early bump. So I will add a small helper that subscribes one more handler to the pending `loadAssetBundleCompleteEvent`. That handler increments only if the result succeeded and the bundle is present in `loadedAssetBundles`. Both the public join path and the dependency join path call the helper. I prefer this to keeping a separate pending-count dictionary, which would need its own cleanup on failure.

Ordering matters. The helper's handler must run after whatever code sets the initial count of 1. I think that assignment happens before the complete event fires, but I still need to confirm it in the load completion code. I subscribe the helper before the caller's callback, so the count is already correct when that callback runs. A failed load adds nothing, which is the behavior I want.

Tests should cover five scenarios. Two overlapping loads of the same bundle should end with a count of 2, and the bundle should stay loaded after one unload. Loading an already-loaded bundle should raise the count. A shared dependency joined mid-load should be counted once per parent. A failed pending load should leave no stray count. The cache check should also be tested with a variant bundle, to confirm it uses the variant's own hash.